The CMap class used by the PCL font renderer has member names that say nothing about what the members do. The factory that builds an identity map, the lookup of a predefined CMap by name, the parser for an embedded CMap stream, and properties such as the map's name, its writing direction and its codespace ranges all carry unrelated names. This makes the Type0 and CID font setup code very hard to read and review. The names should describe what each member does, with no change in behaviour, so that future work on CMap handling is easier and less error-prone.

The font setup code in this file builds each font's CMap in a few ways. It builds an identity map with a direction flag and a byte width: horizontal with width 1 for simple encodings, and horizontal or vertical with width 2 for /Identity-H, /Identity-V and /DLIdent-H. It looks up a predefined map by name, and /GB-EUC-H is redirected to /GBK-EUC-H. It parses an embedded CMap stream. It also picks a UCS2 map from the Adobe collection name. Right now these calls are RegisterBookmark, HideActivity and PublishNode, and the results are read through properties like InsertClient and OrderProcess. None of these names matches what the call does, so every reader has to work out the meaning from the arguments.

The fix is a pure rename of the CMap members. RegisterBookmark becomes CreateIdentity, HideActivity becomes GetPredefined, and PublishNode becomes Parse. On the properties, InsertClient becomes Name, OrderProcess becomes IsHorizontal, CheckQueue becomes BaseCMap, RegisterXmlFile becomes CodespaceRanges, InsertActivity becomes CodeRanges and ReplaceDatabase becomes MappedValues. The helpers become AddMappedValue, AddRange and AddMapping. The CodeRange fields become Start, Length, Kind and Index. I could also put comments on the old names and leave them as they are. A comment goes out of date without anyone noticing, and the call sites would still read wrongly, so I'd rather rename.

Because the members are internal, the compiler finds every caller. Still, several other places have to change together with this file. These are the class that reads predefined maps from the installed poppler-data folder, whose doc comment names the lookup method; the built-in 83pv-RKSJ-H and 90ms-RKSJ-H tables, which fill the name, direction, codespace ranges, code ranges and mapped values; and any other parser or reader of those lists. I still need to search comments and strings for the old names, because the compiler won't flag text inside comments.

I'm keeping this change narrow on purpose. The font-side properties EnableEmulator, CloseStub and ViewLine also have unclear names, but renaming them touches a different type, and I'd rather do that separately. Behaviour must not change. The split in AddRange at spans over 16383, the 65536 cap on mapped values and the order of the range tables all stay exactly as they are. The comment before the IsHorizontal read warns about a missing map. That read still dereferences the map when the Encoding is neither a name nor a stream carrying CMapName. That case deserves its own look, and this rename should neither hide it nor change it.

For edge cases, a rename can go wrong in two ways: one overload gets missed, or two members end up with the same new name. Property setters matter here too. For example, encodingName is assigned to Name after CreateIdentity, so that assignment has to land on the same backing field the old property used.

The existing tests should pass unchanged. If coverage is thin, a test should check several things. /Identity-H and /Identity-V give maps with IsHorizontal true and false and two-byte codes. /GB-EUC-H resolves to the GBK-EUC-H map. /DLIdent-H gives a horizontal identity map. An embedded stream parses to the same ranges as before. A simple font's identity map carries the encoding name. Each Adobe collection selects its matching UCS2 map.